The explorer controller and its panes have had their members renamed to one consistent scheme: the folder tree, the item grid, the calendar control, item selection and filter display all go by new names. The selection save-and-restore helper still reaches these through the old names, so it no longer builds against the controller, and it still carries using directives it may not need. I want it brought in line with the current explorer surface so that a user's saved folder, item and pane selection is restored at startup and saved again on exit, exactly as it works today.

The helper works in two directions. RestoreSelection reads the actor's saved settings, including SelectedContainerID, SelectedItemID and SelectedPane, and walks the explorer to put the UI back where it was. It expands the folder tree, selects the parent folder and then the item, clears the active filter when it falls back to folder view, and picks the item in the calendar or the grid, whichever pane is visible. The save side finds the selected container and item and writes their IDs back to actor.Settings, with 0 when nothing is selected.

All of this goes through explorer members that no longer exist under the names used here. The tree is reached as FoldersPane.ItemCptTreeView, the grid as ItemGridPane.DataGrid, and the calendar as CalendarViewPane.CalendarView. Selection uses explorer.Select, filter clearing uses SetFilter, and the folder lookup uses GetSelectedFolder. Other callers of the controller still use old names too, such as ItemGridPane.DataGrid and SetFilter. This file is behind along with them.

The fix is a mechanical rename with no change in behaviour. I keep the local variable types ItemCptTreeView and ItemCptDataGridEx, because the renamed members should still return those types. I also keep the order of Expand, SetSelectedCpt and then item selection, because the restore depends on the parent folder being selected before the item inside it. For the saved folder I have a choice. I could look for a renamed helper on the controller, or ask the tree directly with FoldersPane.FolderTree.GetSelectedCpt(). I go to the tree directly. The controller probably no longer exposes a folder-selection helper, and the tree is the source of truth for which folder is selected anyway. It is also the same object RestoreSelection already holds as ictv, so saving and restoring stay symmetric. I still need to confirm that GetSelectedCpt on the tree returns what GetSelectedFolder used to, so that a system folder or the root is not handled differently.

The using directives for Drabetro.TaskMerlin.Controls and Drabetro.Calendar look unnecessary once the members are renamed. Before I drop them, I have to check that ItemCptTreeView, ItemCptDataGridEx and the calendar types still resolve through the remaining usings. If either type lives in Controls, removing that using would break the build.

Edge cases stay as they were. A saved container or item ID that no longer exists still falls back to selecting icl.Root. Clearing the filter is still done by passing a null FilterCpt cast explicitly. ShowFilter may have overloads, and the cast keeps the call unambiguous. The calendar-versus-grid branch still checks Visible before selecting in each, and on save it still checks ItemGridPane.Selected to decide which pane to read. Every other file that used the old names needs the same treatment, and a project-wide search should turn up any I have missed.

A test should pin down the round trip. Save with a folder and an item selected in the grid, then restore, and the same folder is selected in the tree and the same item in the grid. Repeat with the calendar pane active. The other saved pane modes, such as SelectedPane 2, should restore to the same place they did before. A restore with stale IDs should land on the root folder with no filter applied. Finally, saving with nothing selected should write 0 for the container ID.